Buying a companion from the item mall without enough diamonds leaves the loading window on screen. The refusal's "buy more diamonds" prompt opens underneath it and cannot be answered. The loading window should close as soon as the server replies, whether the purchase succeeds or is refused. Inventory expansion should also leave no loading window behind once it finishes.

In the companion purchase coroutine in ServerFunction, the code checks isSucess right after the server call and yields out on any failure, including a handled popup. Closing LoadingWindowPanel2 only happens after that early exit, so on a refusal the loading panel stays open over the DynamicYesNoConfirmationPanel. The fix is to fetch the loading panel and call OnBack before the isSucess check, so it closes with the answer either way. The success path keeps what it does after that: it looks up ItemMallConfirmPurchasePanel and clears IsFirstLoadPetInventory. I prefer this to closing the panel inside the failure handler, because a single close point covers every outcome. The expansion coroutine likewise needs to close the loading panel after its server call, since nothing there appears to close it yet.

The tests should pin down both paths. For the refusal, I enter the lobby, set gems to 50, open the companion tab and press slot 13, then confirm. I wait until the yes/no panel shows, run a few frames, and assert three things: no LoadingWindowPanel2 remains, no companions were added, and gems are still 50. In the existing expansion test, I also assert that LoadingWindowPanel2 is gone at the end.